The rank panel can show the wrong leaderboard. If a tab's request fails, the panel keeps showing the previous tab's board instead of the empty state with the tip. If a slow answer comes back for a tab the user has already left, it overwrites the tab now on screen. Each tab should show only its own data, or the empty state.

Right now getData writes users and rank straight from ApiManager.List and ApiManager.Rank inside the try block, and it sets isDone whether or not the call worked. If List throws, users keeps whatever the last successful load put there, so Update redraws the old board and never shows the tip. Because getData runs off the main thread, a request started for one tab can finish after the user has switched tabs. It then overwrites users and rank and sets isDone for a tab nobody is looking at.

My fix is to collect the results into locals. The list starts as null and the rank starts as the current rank. I only publish them, and set isDone, when the rankType passed in still matches the field this.rankType. A failed request therefore publishes a null list, which makes Update show the tip. The rank keeps its old value, as the updated comment says. A request for a tab the user has left drops its result, and the newer request is responsible for clearing the loading state. The tests should cover two cases. First, a dead API port on the next tab leaves no RankPanelItem. Second, a wave answer that arrives late, after the chicken tab has loaded, leaves the chicken board and your-rank text unchanged.